An ONVIF camera added to the device manager and pointed at this agent's own ONVIF services connects and reports its model and serial number. Nothing checks that it can actually play video. A unicast client asks GetStreamUri for UDP transport, and the media service builds the rtsp:// address on onvif.stm only for RTSP or an unspecified protocol. So the camera's video source probably gets no usable address. UDP requests should receive the same RTSP stream URI, and the existing end-to-end test should prove that the first video source ends up with it.

Today AddOnVifCamera registers a DeviceManagerService, adds an ONVIF device on 127.0.0.1 with DeviceTransport.Unicast, and polls every 500 ms for up to 120 rounds until the device is connected and has a serial number. It then returns the state, model and serial as one string, and the test compares that string for exact equality. Nothing in that path reaches media at all, so a broken stream URI goes unnoticed.

The cause is in the media service's GetStreamUri handling. It swaps media.stm for onvif.stm and sets response.MediaUri.Uri to rtsp://address:port/path only when the requested transport protocol is RTSP or Unknown. A unicast client probably requests UDP, so it falls outside that branch. The fix is to accept TransportProtocol.UDP in the same condition. RTP over UDP is still set up through RTSP, so the client needs the RTSP address either way. I am not adding a separate branch or a different scheme for UDP, because the client has nothing else it could play.

For the test, waiting only for IsConnected is too early, since the video sources are built after connection. I also wait for device.IsStarted, within the same 60 s bound. Then I fetch the VideoInputManagerService from the ServiceManager, which needs the Ion.Services.Media and Ion.OnVif.Protocol usings. I flatten every input's VideoSourceList, take the first OnVifVideoSource and append its ClientUri to the reported string. If no source exists, FirstOrDefault yields null and the string ends with a trailing space. The assertion then fails on the pattern instead of throwing, which is the readable failure I want. The device is still unregistered before returning.

The host and port in the URI come from the agent's configuration, so I can't compare the URI exactly. The assertion becomes a regex. Its prefix is escaped and literal: "Connected", the model, the serial and "rtsp://". After that it expects non-whitespace up to a path ending in /onvif.stm. This pins both the scheme and the media.stm-to-onvif.stm rewrite, and still catches a missing or empty URI.